The browser's download handler no longer compiles against the newer CefSharp download-handler interface. It still uses the old callback signatures, so the add-in doesn't build. Downloads from the embedded page need to keep working as before: the before-download event fires and the file is saved.

Our download handler implements `OnBeforeDownload(IBrowser, DownloadItem, IBeforeDownloadCallback)` returning void, and `OnDownloadUpdated(IBrowser, DownloadItem, IDownloadItemCallback)`. The CefSharp version we are moving to changes the interface. Each callback now takes the `IWebBrowser` as its first argument, `OnBeforeDownload` returns a bool, and there is a new `CanDownload(IWebBrowser, IBrowser, url, requestMethod)` member. Elsewhere the `Browser` property is becoming `IWebBrowser` as well, so this all lines up with the upgrade.

I'll keep the existing body, where `OnBeforeDownloadFired` is raised and the path logic runs. I'll add the new parameter and return true at the end. Returning true should tell CefSharp that we handled the download ourselves, but the exact meaning under this version still needs a check. `CanDownload` just returns true so nothing that used to download gets blocked. I'll check other implementers and call sites after the upgrade. A test should confirm that a download still fires both events and writes the file.